The text buffer class that the whole library builds strings with exposes its operations under one- and two-letter names such as m, rr, xQ, H, B, N and r. Code that uses it, such as the digest check during signature verification, cannot be read without looking up what each call does, which makes review and maintenance slow and mistakes easy. The buffer operations should be called by names that say what they do, at every call site in the project. Nothing that callers see should change: the same checks, the same error codes and the same message text.

In the digest verification code, each signature reference that has not had its digest checked is compared against a computed digest. The computed value is loaded into tempDigest1 with m, compared to the reference's digest with rr, and on a mismatch an error message is built in a TextBuffer: m sets a template, xQ fills the {0}, {1} and {2} placeholders, and H turns the buffer into a string for NotifyInfo and for PgpException 603. A second loop does the same with tempDigest2 to report a reference whose element cannot be found. The logic is fine. The trouble is that none of these names says what it does.

The cause is the TextBuffer API itself, so I am renaming its methods and not adding comments at call sites. m becomes SetContent, rr becomes EqualTo, xQ becomes ReplaceAll and H becomes ToText. In other files B becomes ClearContent, N becomes ByteCount (or KeepOnly when called with two arguments), r becomes Add, rI becomes HasSuffix, rD becomes ContainsText, U becomes SetFirstChars and I becomes ToByteArray. I considered adding the readable names as thin aliases and leaving the short ones in place. That would leave two names for every operation, and new code could keep using either. A straight rename keeps one name per operation, and the compiler then points to every caller I still have to update.

Because every TextBuffer user has to move at the same time, this reaches well beyond this file: the HTTP-style client's reset and credential setters, the PGP key fingerprint and user ID writers, the file-share client's reset path, and probably other files I have yet to reach. Some of these also hold other objects that use short names, such as signer.D(), which becomes Reset. The comment in Head that still says "Checked with rD" will be stale after the rename and needs to be updated as well.

The edge cases here are about preserving behaviour exactly. Each renamed method must keep its old meaning. EqualTo must compare the same way rr did, because both loops depend on it: the first throws when the digests differ, and the second throws when they match. ReplaceAll must replace every occurrence, as xQ did. ToText must return the same string. I am not rewording any message templates or changing the 603 code, so callers that match on them see nothing new.

A test should check that verification with a tampered digest still throws PgpException 603, with the same message text as before and the placeholders filled in. It should also check that a reference whose element cannot be found still produces its own message. Simple unit tests on TextBuffer covering EqualTo, ReplaceAll with repeated placeholders, HasSuffix and KeepOnly would confirm that the rename changed names and not results.